The TapTap channel's top-up request goes out under a code that matches no event, so the server never sees it as a real order. It should be sent as the Alipay order event, the same way the YouLong purchase is, so TapTap players can pay.

ActionCode values are sent cast to OperationEventCode, so each value has to equal the event it asks for. 请求充值088010 is 9300, one of the two placeholder values that no event uses. The TapTap top-up therefore goes out under a code the server has no handler for. In the shop, 请求充值 stands for the Alipay order, just as 购买奇珍异宝 stands for the YouLong one. I'll give it 3542, which I take to be the value of OperationEventCode.奇珍异宝_支付宝下单; that value needs confirming against the event enum. After this only 请求角色面板086180 (9301) is left as a placeholder, so the summary comment has to say "one", not "two", and should name the mapping.

I could also drop the ActionCode member and send the event directly. I'm keeping it, though, because the shop's other requests already go through ActionCode.

The shop test should assert that the TapTap 特惠商品 button sends 奇珍异宝_支付宝下单 with 4 at index 1. It should not check the ActionCode value against itself.